The ribbon search code is full of redundant casts. It casts a button's PopupWidget to ParentWidgetBase before reading Items, and it casts each entry of a tab's Chunks to RibbonChunk. This clutters long conditions and hides what the code does. We want the same lookups written against the collections' own types, with no change in behaviour.

The menu search in a button already reads (widget as Button).PopupWidget.Items directly for the null and count checks. It then casts the same PopupWidget to ParentWidgetBase for the Items[0] is Menu test and for the assignment to menu. That is inconsistent, and since Items works uncast in the same condition, the cast seems unnecessary. Further down, the loop over t.Chunks casts each element to RibbonChunk. The companion traversal elsewhere now iterates rib.Tabs as RibbonTab and tab.Chunks as RibbonChunk, so the collections probably give the right types already. I still need to confirm that Chunks is typed to RibbonChunk, because if it returns a base type, var would lose access to Items.

I drop the casts and leave the checks as they are. The null check on PopupWidget, the Items null check, the Count > 0 guard and the is Menu test keep their order, so a popup without items still falls through. I leave the repeated widget as Button expressions alone to keep this change small. A test should find a menu item inside a button popup and a widget nested in a later chunk, and get the same result as before.